At layer 4, IPv6 packets are classified by checking whether the packet parses as TCP or UDP. The next-header field is never consulted. A non-TCP, non-UDP IPv6 packet, such as ICMPv6, could therefore be recorded as TCPv6 or UDPv6 traffic. Only genuine TCP and UDP flows should appear in the traffic table.

In the IPv6 branch of the capture handler, the TCPv6 and UDPv6 classification runs whenever packet.Ethernet.Ip.Tcp or packet.Ethernet.Ip.Udp is non-null. That null check probably says little about what the payload actually is, because the parsing layer likely builds a datagram view from whatever bytes follow the header. An ICMPv6 packet (next header 58) could then get recorded with bogus ports. The fix is to require packet.Ethernet.IpV6.NextHeader to equal IpV4Protocol.Tcp or IpV4Protocol.Udp before each branch, and to keep the null check as a guard. Matching on the protocol number is more reliable than depending on parser nullness.

In the layer-4 test I add an IpV6 packet with protocol 58 and an 8-byte payload, alongside the existing IPv4 protocol-1 case. The expected keys stay the four TCP/UDP entries. That pins down that ICMPv6 is ignored exactly the way ICMPv4 already is.